The forms code calls members on the page and page-field-collection types that are being renamed across the library. This file must call the renamed members, so it still builds and forms still load and flatten exactly as they do now.

This file makes two calls into the page types. When fields are loaded, each widget's page index is resolved, and if it is not below zero the field goes into that page's field list through Fields.AddField and the widget's Page is set. When the form is flattened, every page gets FlattenFields(structureElement) with structureElement false, and then the form is reset to an empty AcroForm. Members are being renamed library-wide, as with IndexOf and Parent in the logical-structure code. Here AddField becomes OpenEditor and FlattenFields becomes EnableDialog. Those new names are unclear and do not describe what the calls do, but they are the members these calls now have to reach.

I change only the call sites. The index guard, the Page assignment, the page loop and the false argument stay as they are. I still need to check that the renamed members keep the same signatures and behaviour, and that no other caller uses the old names. A test should load a form whose widgets point to pages and check that each field appears in its page's field list and that each widget's Page is set. It should then flatten the form and check that the fields are gone and the AcroForm is empty.